Copying a range in a SpreadsheetGear view only records it inside the command manager, and nothing reaches the system clipboard. Other applications such as Excel or a text editor get nothing, and a later paste cannot tell whether the clipboard still holds this process's copy. A copy should place the cells' text on the clipboard and mark it as coming from this process.

Today the copy command's Execute sets manager.CopiedRange to the range and returns true, so the copied cells never leave the process. I want the clipboard to carry the cells as tab-separated text, one row per line, with a CRLF after each row including the last. That is what spreadsheet and text apps expect to receive. Each cell contributes range[r, c].Text, its displayed text rather than its raw value, which matches what the user sees. Alongside the text I put a marker under ClipboardIdKey whose value is a per-process GUID. A paste can then compare it and use CopiedRange only when the clipboard still holds our copy, and fall back to the plain text otherwise. I keep the key internal so the paste side can read it. I call SetDataObject with copy set to true, so the data outlives the process.

A test should check the exact text for a 2×2 range, covering the tab and CRLF layout, and check that the ID format is present. Clipboard calls need an STA thread, so the test has to run on one. It is probably worth checking whether the paste commands already compare the ID or still need to be taught to do so.